Calling CleanUp on the floating-text manager throws NotImplementedException, so anything that tidies the UI, such as a restart or a level change, fails. CleanUp should remove every floating text the manager has put up and leave it empty, ready for reuse.

Right now CleanUp only throws. The manager can be the scene's own or one kept across levels, so floatings it spawned can outlive the context that wanted them. It has no record of what it created, so it cannot remove them. I'll keep a list of UIFloating instances on the manager. CleanUp destroys each entry's gameObject and then clears the list. I chose this over searching the scene for UIFloating components, because a search could catch floatings the manager never created and costs more. Entries may already be destroyed by their own fade-out, so I skip the ones that compare equal to null before calling Destroy.

The list only helps if the spawn path fills it. The creation behind AddText and any other helpers still needs a look, and each new floating should be added there. A test should spawn a few floatings, call CleanUp, and check they are gone. It should also cover an entry that was already destroyed and a second CleanUp call, neither of which should throw.